The code that adds IP entries, writes the block and pass batch files, and logs these actions still reads its input through fields carrying the old "OGATA" prefix. Other parts of the project are moving to the "VALMEDEX" prefix, so the mixed naming is confusing and will break the build once the shared declarations are renamed. All of these routines should use the VALMEDEX naming consistently. Nothing else should change: the same IP and date handling, the same TOMERU.BAT and DELETE.BAT contents, the same log text and the same records written.

This module takes its input from the structure DA in several places. The first routine checks that DA.OGATA_IPNO is not blank after trimming. It then copies that IP into BA_FLY and sets the date text from DA.OGATA_DAYTIME, falling back to a single space when the value is empty. The record-append routine copies the same IP into FLYW, looks it up with Fly_TGet, and on a zero result appends a record to FLY管理.TXT under the FLY\DB folder with the same date fallback. The batch-file routines pick TOMERU.BAT with DA.OGATA_BLOCK or DELETE.BAT with DA.OGATA_DELETE based on Sno. The execution path also logs the IP and date on success, then fills BALU from the same two fields before calling FlyDB01.FLYT_GPINS.

The need is naming consistency. The public globals in the Fly_Srv module are being renamed from OGATA_ to VALMEDEX_ in the same effort. The members of DA's type are presumably going the same way. Once that declaration is renamed, every reference here stops compiling. So this file has to follow, and it should do so in one step rather than leaving a mix of prefixes behind.

I considered adding alias properties so both names work for a while. That would keep two names for one value and hide which one is current. In a structure used with FilePut-style code, extra members also invite confusion about layout. A straight rename of each identifier keeps the meaning exact and lets the compiler point out every reference I miss. I am keeping each expression exactly as it is around the renamed identifiers: the Trim and Len checks, the IIf fallback to " ", and the string concatenation in the gsbLogOutput call.

On edge cases, the behaviour has to be identical. A blank or all-space IP still skips the first routine's body, because the Len(Trim(...)) > 0 test is unchanged. An empty daytime still becomes a single space in the record paths. The BALU path still assigns the daytime without that fallback, just as before. The records written to FLY管理.TXT are built from FLYW, whose member names (IPNO, 日付文字) I am not touching. So the on-disk record format should not move. Renaming members of DA's type changes only identifiers, not the data that reaches the files.

Other things need attention too. The declaration of DA's type must have its OGATA_ members renamed, and I still need to find where it lives. Every other module that reads or assigns these members must follow, including wherever DA is filled in before these routines run. I also need to check whether any of these names are used as text anywhere, such as INI key strings or log labels. A string that merely looks like the identifier would not be caught by the compiler. The literal texts here, such as "LOGリスト", "BLOCK 処理" and "PASS 処理", stay as they are.

For verification, the project should build with no remaining OGATA_ references. Then a block run and a pass run should each produce the same TOMERU.BAT or DELETE.BAT contents as before, the same log line with IP and date, and the same BALU insert. An add with a blank daytime should still store a single space. An add with a blank IP should still do nothing.